The emergency-channel screen view uses its own name for "system side not logged in", and other parts of the platform use different names for the same states. Because of this, the view's idea of which selected screens can still be connected may not match the state that search and login actually set. The Connect button and the connect loop should treat a screen as connectable exactly when the shared store marks its system state as logged out. A disconnect should return the screen to that same state, so the screen list stays consistent everywhere.

Right now the view model decides connectability by comparing `SysScreenState` against `ScreenStateEnum.BdCtrl`. It does this in three places. The first is the `IsConnectEnabled` computation when the selection changes. The second is the filter in the connect loop. The third is `OnSysDisconnect`, which writes that value back through `ChangeSysScreenState`. The failure entries added to `screenSetResults` also report `BdCtrl`. Elsewhere, the screen search pass sets `SysScreenState` to `NOLOGIN` for screens seen recently. The SYSTEM packet handler looks for `NotConnect` before moving a screen to `Connecting`. Several names mean roughly "not logged in", and this view depends on one of them. That is probably why its button and filter can disagree with the state the store actually holds.

The fix is to collapse these states into a single logged-out member, `LOGOUT`, with a single logged-in member, `LOGIN`, and `CONNECTING` for the transition. Every caller then compares against those names. I could map the old names onto each other inside this view, but that keeps the ambiguity alive. Renaming the shared enum and updating every user lets the compiler point to each stale reference. The same pass also tidies other enum names: `ConnectAPKNameEnum.SystemSetting`, `ConnectFailedResultEnum.AllSuccess` and `SortEnum.Default`. Files beyond this view model have to follow. The comments here that still say "BdCtrl" need rewording as well.

There is an edge case around the SYSTEM packet. It moves a `LOGOUT` screen to `CONNECTING`, and the connect filter here skips such a screen, so whether the button should stay enabled for it still needs a look. A test should pin down four things. `IsConnectEnabled` is true only when some selected screen has `SysScreenState == LOGOUT`. Only those screens get a `SystemConnecter`. A failed connect records `LOGOUT` in its result. `OnSysDisconnect` sets the store's system state back to `LOGOUT`.